The generated rule script sources only import a minimal set of namespaces. Rule code that uses types from other BRIX, Nauticus Hull, ShipRules, messaging or LDM namespaces fails to compile unless it fully qualifies those types. The generated headers should import the namespaces that rule authors actually rely on, so scripts build without workarounds.

The header of this generated file imports System, a few BRIX namespaces (Rules.Runtime, Rules.Tasks), a few Nauticus Hull ones (CsisModel, CsisModel.Enums, Hull.Model) and RuleInterfaces.MELVENIX_RV5. Script bodies that reach for annotations, framework classes, providers, services, threading, message types, cross-section library types or LDM interfaces therefore don't resolve. The other generated script headers have the same gap. I'm widening each one with the namespaces its kind of script needs. I'm not asking authors to fully qualify names. That is noisy, and the "do not alter" banner means hand edits to generated classes get lost anyway.

I'm only adding using directives, so behaviour doesn't change. The real risk is ambiguity. Namespaces such as GALDALOR.BRIX.Rules.System, Analysis and RuleInterfaces.LDM may declare type names that clash with ones already imported, and then existing scripts stop compiling. One of the other headers wraps its usings in #pragma warning disable CS0105 so that duplicate usings are tolerated. Duplicates are only a warning, though, and that pragma does not help with a real ambiguous-reference error. Every added namespace also has to exist in the referenced assemblies. A test should compile a representative set of existing rule scripts against each new header, and check that a script using, say, a LDM or messaging type compiles without qualification.